The scene builder sets up the PC canvas and the left menu, but the product catalogue still cannot be used to furnish a plan. The list has no template for its entries. Nothing shows a picture under the pointer while a product is dragged. There is also no enlarged view of a product when the pointer rests on it. Users should be able to browse products in the left menu, see a larger view on hover, and drag an item into the plan while its picture follows the cursor. These are the core furnishing interactions.

Today the builder creates PCCanvas with its Canvas, scaler, raycaster and HouseUIManger, then hands HouseUIManger its panel prefabs. On the left side it wires LeftMenuManger's btnType buttons and the parent that pages of products go under. It does not give LeftMenuManger a productPerfab to clone, and it creates nothing for a drag visual or a BiggerShow view. So the catalogue has no entry template, and there is nothing for dragging or hovering to drive.

I build a DragImage directly under PCCanvas so it renders on top of the panels. It holds a child Image, and I assign that child to the component's dragimage field. I add a CanvasGroup to the Image, probably so raycasts can be turned off while dragging and the drop target underneath still gets hit; DragImage's own code still needs a check on that. For the list entry I use the existing Item helper to make a Button template. It carries a picture, ID and ButtonImageUrl parts with no component under recordID, a mutiMat part, a logo Image with a RawImage inside, and a Vip part. The ID and image URL stay in those parts. I attach DragProductItem and assign the template as productPerfab. BiggerShow gets a CanvasGroup, UiappearAnmiEvent and BigShowEnterOrExit, and is assigned to LeftMenuManger. I set it inactive so it only opens when a product is pointed at.

Separately, the service call for GetProducts now passes "page_menuID" as userInfoStr, so the reply can be routed to the right page and menu. Whatever fills the list should still be checked to confirm it parses that format. A test should confirm that the DragImage exists under PCCanvas with its image field set, that productPerfab has DragProductItem and the named parts, and that BiggerShow starts inactive with both components attached.